When a player has an army selected and points at an adjacent enemy location, the only way to find out the odds of attacking is to actually order the attack. The odds, such as "Attack on X: likely (73% of N simulated combats won)", are written to the log only at that moment. Players want to see those odds beforehand, in the map tooltip while hovering, so they can decide whether the attack is worth making. Where the selected army can't attack the hovered location, the tooltip should behave exactly as it does now.

Right now the odds are worked out inline in the move-ordering path. When the move result is at least MV_BeginCombat and the distance is 1, it fetches a cached combat simulation with game.CombatSimIterationsTooltip iterations, gets the attacker win chance for the target's result key, and logs a formatted line before issuing CommandMoveTo. The map hover code in the other file builds its tooltip by passing an empty extra-text string to SetMouseoverText with TETP_Replaces. So the tooltip never shows odds, and the only place the calculation exists is buried in the order path.

I'll pull the calculation into a public method on the input handler that takes a location and returns the odds text, or "" when no attack applies. The order path then just logs whatever it returns, and the hover code passes it as the extra text. That gives one formatting and one cache lookup rather than two copies.

The hover path lacks the order path's checks, so the method has to guard on its own. It must handle a null location, no selected character, a unit with no current location, no game, a unit belonging to someone other than the current player, and a target that isn't at tile distance 1. It then runs ValidateGroupMove on the army and returns "" below MV_BeginCombat. Returning an empty string keeps today's tooltip behaviour for every non-attack hover, because that is what is passed now. Hovering calls this every frame, so the cached simulation (GetOrUpdateCachedCombatSimulation) matters. Running a fresh simulation would be too slow. The ValidateGroupMove flags I pass probably need checking against the ones the order path uses. Tests should check that the text is empty for a non-adjacent tile, an empty tile, and another player's unit, and that the logged message for an ordered attack is unchanged.